The invoice form needs fixing in two ways. One of its bottom-left buttons (button6) closes the form as soon as it is clicked, even when its own work fails or should keep the form open. The form also prints through a plain print document, not the application's own printing. I want the button to leave the form open unless its handler closes it, and printing to match the rest of the program.

Today the designer code gives button6 a DialogResult of OK. WinForms therefore closes a modal form once the click handler returns, whatever the handler decided. If a check fails, or printing or saving is cancelled, the invoice window still disappears. The partial FakturaForm now holds real state: edit and korekta modes, a stop flag, and a number list. So closing has to be an explicit choice in the handler, and I will drop the DialogResult from the button. The handler then needs a look, to set DialogResult and close the form itself on success. printDocument1 is built as a bare System.Drawing.Printing.PrintDocument. I will create it as FENLETEC.Classes.DokumentRastrowy, which probably derives from PrintDocument, so existing PrintPage wiring keeps compiling. I still need to check that it does.

The invoice logic now lives in the partial class, which imports the FENLETEC.Classes and FENLETEC.DB namespaces. The old usings in this file (KoperacjeClass, nsOplaty, RepertoriumLibrary, and the Controls Service and Util namespaces) are probably no longer needed, and I will remove them. A test should pin down two things. Clicking button6 when validation fails keeps the form open with no DialogResult set. Printing still reaches the PrintPage handler through the new document type.